With the administrator IP check (IsIpAuth) on, a freshly created admin can never sign in. The check refuses anyone whose recent successful logins do not mostly come from the current IP, and a new account has no such history. Successful logins are also never recorded, so that history never builds up. Separately, creating an admin without operation info fails. The wanted behaviour: new admins can sign in, each success is logged, and only an established pattern from other IPs causes a refusal.

When IsIpAuth is on, the login path takes the admin's OperationLogs with CategoryNum == 10 and description "登陆成功|正常", keeps the newest five by AddDate, and allows the login only if more than 3 of them match operation.Ip. An admin with no history gets 0, so the login is refused with IllegalOperation. The success branch also returns without inserting the login log, so the "|正常" entries the check counts are never written. Both faults have to be fixed together. I'll keep the last five, but allow the login whenever there are 3 or fewer of them; otherwise more than 3 must come from this IP. On success I'll append "|正常" to log.Description and insert it. The refusal path already builds its message from that same log ("登陆成功|登陆Ip发生变化"). I'll filter on Category against OperationLogEnum.CateGory_Login_AccountLog rather than the raw number 10. It probably means the same category, but that is worth a check.

InsertAdmin calls operation.ConvertToEntity even though operation defaults to null. When no operation info is passed, I'll return Success or Error based on the insert result and skip the log. The test should log in four times successfully from one IP, confirming each is recorded, then try a fifth login from a different IP and expect the IllegalOperation refusal with that message.